Several properties on the monitor model have names that are vague or do not say what they hold. The monitor's run state is just "State", sitting next to a separate monitor mode. "Data" is really the buffer behind the chart display. The alignment flag and the active and selected signal positions are named loosely. The pending logger recording is "DataloggerData", cased differently from "DataLogger" used elsewhere. Anyone reading the controllers has to check the model to know what each property means. The properties should be renamed clearly across the library, with no change in behaviour.

The method that loads a pending datalogger recording into the monitor reads the model heavily. It raises IsHandlingDataloggerData and returns early if DataloggerData is null. It asks whether to clear the monitor and drops the recording on Cancel. It then sets State to MonitorState.idle and sets the signal buffer's sample time from the recording. It gives up if the configuration's SignalDTOTable is empty. Otherwise it adds each parameter and derives MeasurementTime from the sample count, SampleTime and SamplingOffset. At the end it clears the flags and the data. None of that logic is wrong. The trouble is that "State" and "DataloggerData" say less than they should, and other controllers have the same problem with Data, AlignInProgress, ActiveSignalIndex and SelectedSignalIndex.

I am renaming the model properties directly: State to MonitorState, DataloggerData to DataLoggerData, Data to DisplayBuffer, AlignInProgress to AlignmentRunning, ActiveSignalIndex to ActiveSignal, and SelectedSignalIndex to SelectedSignal. I could add new properties and leave the old ones as forwarding aliases. That would let the two names drift and leave readers guessing which one is meant. A plain rename lets the compiler list every call site, and for a refactor with no behaviour change that is the check I want.

One detail needs attention. The new property MonitorState has the same name as the enum MonitorState, so expressions like _model.MonitorState == MonitorState.idle put both in one line. C# resolves this case fine, because the member is reached through _model and the enum through its type name. I should still build to confirm that nothing inside the model class itself becomes ambiguous. That would happen only where the model refers to the enum while the property is in scope.

I am deliberately leaving the flags IsHandlingDataloggerData, IsLoadingDataloggerData and HasNewDataloggerData with their current casing. They now sit beside DataLoggerData with a capital L, which is a small inconsistency. Renaming them too is possible, but it widens the change. I would rather keep this step to the properties listed above and raise the flags separately.

The renames reach well beyond the loading method. The scroll handler pauses and resumes on MonitorState. Add-signal refuses while running or paused. The clear-monitor prompt sets idle when the user declines, and pause and stop set their states. CSV export indexes DisplayBuffer with GetUpperBound on both dimensions. The alignment start and cancel paths use the alignment flag. The active-pen panel and the status text index Signals and ArithmeticSignals through the renamed positions. Other places probably reference these properties too, such as designer code, serialization or anything reflecting on property names, and they still need a search. A reflection-based or string-keyed binding would not fail at compile time.

Since behaviour should be identical, tests should check outcomes rather than names. Loading a recording with an empty SignalDTOTable returns false and clears the pending data and both load flags. Cancelling the clear prompt drops the recording. A recording with a measurement time of zero or less and samples present yields (samples × SampleTime − SamplingOffset × SampleTime) / 1e6. With no samples, the load is abandoned. On the view side, scrolling to 0 while paused resumes running, and any other value while running pauses. An out-of-range active signal position resets to 0 when the pen panel paints. A clean build plus these checks should show the rename changed nothing observable.